The value analysis dialog crashes while opening when no currencies are supplied, whether the currency list is missing or simply empty. It should open anyway, leaving each value sheet's currency text blank and no default currency chosen. Two related spots also crash. Pressing Edit before a price type is picked should open the discount sub-dialog with every vehicle's price at 0. Ticking "use value-set currency" before any sheet is selected should store the setting without copying a currency. Sparse or half-configured data should never take the dialog down.

Right now the setup loop for each value sheet calls CurrencyNames.Where(...) directly, so a null CurrencyNames throws before anything is shown. When the sheet's code is not found, the else branch takes CurrencyNames.FirstOrDefault().SCountryName. On an empty collection that dereferences null. The loop that matches Setting.PsDefaultCurrencyCode also runs over CurrencyNames directly. The fallback SelectedCurrency = CurrencyList[0] indexes blindly, so an empty CurrencyList fails there too. Both "no currencies" inputs therefore break construction, at different points.

I want to keep the current meaning of sCurrencyCountryAndCode. It starts as null and only gets text when a real currency backs it. So for the lookup I use a null-conditional on CurrencyNames. The else branch becomes "else if CurrencyNames is non-null and has any entry", which leaves the display string null otherwise. The default-code loop iterates over CurrencyNames or an empty sequence. The CurrencyList[0] fallback only runs when CurrencyList.Count > 0. I could normalise CurrencyNames to an empty list once at the top. But the line just above builds CurrencyList from it, and I'd rather keep the guards next to each use. Whether that CurrencyList construction copes with a null source still needs a look. If it doesn't, it needs a matching guard. I also avoid a placeholder string like "none", because bindings would show it as if it were a real currency.

EditCommands reads SelectPriceTypeItem.lSchemaID and .lDate unconditionally, so clicking Edit with no price type selected throws. One option is to disable the command through a CanExecute check. But the method is a plain public method taking the window, and I don't want to change how it is wired. Instead I pass 0 for both schema and date when SelectPriceTypeItem is null. The sub-dialog then shows 0 for each vehicle, and I'll write that into the summary. The window-or-not behaviour stays as it is.

The UseValueSetCurrency setter stores PbUseValueSetCurrency on Setting. When that is true, it copies _selectedValueSheet.sCurrencyCountryAndCode, which throws if no sheet is selected yet. I'll add a null check on _selectedValueSheet to the condition. The setting itself is still written first, so the getter reads true afterwards. The copy simply waits until a sheet exists. The doc comment should stop claiming a sheet must already be selected.

The Zalvirio product index report view model probably builds its sheet currency strings the same way. That lives in another file and should get the same treatment so both dialogs behave alike with no currencies.

A test should construct both view models with currencies set to null and to an empty array. Each should have one sheet whose code is "EUR". The test asserts the sheet's sCurrencyCountryAndCode stays null rather than throwing or picking something. On the Selrozo model, it sets UseValueSetCurrency to true with no sheet selected and checks that it reads back true. That pins down the stored flag as well as the absence of a crash. A separate check that EditCommands(null) works with no price type would also be worth having. It depends on the sub-dialog constructor accepting zero values, which I should confirm.